The awaiting group technical approval list misbehaves when loads overlap or start without a selected vessel. If a refresh starts while an earlier load is still running, the older load can still add its pending-job responses, so the list shows stale or duplicated entries. A Refresh without a selected vessel fails while building the request for added jobs, even though edited jobs already handle that case. When the request collection is first created, bindings may not see it. The list should show only the results of the latest load, tolerate a missing vessel, and bind reliably.

Today the load awaits GetAddedJobs and then always goes on to GetEditedJobs. GetAddedJobs calls ReleaseCurrentCancelationToken and then CreateCurrentCancelationToken. After the API returns it adds results to Requests as long as any came back, whether or not a newer load has since cancelled its token. GetEditedJobs reuses that token and also adds without checking it. A superseded load can therefore append its rows on top of the newer load's rows. GetRequestParameter reads _selectedVessel without a null check, so a Refresh with no UserMenuItem fails there, while GetEditedJobs guards first. The collection is also assigned to _requests directly, so no change notification is raised for Requests.

My plan is to create the parameter only when _selectedVessel is set, so a null vessel simply loads nothing. Both AddRange calls will also require that the token is not cancelled. In the load method I start GetAddedJobs without awaiting it, then read GetCurrentCancellationToken. The token is created synchronously before the first await inside GetAddedJobs, so this picks up the token for this load. After awaiting, I return early if it is cancelled, so a stale load never reaches GetEditedJobs. I drop the explicit Release call ahead of Create. That probably only works if Create cancels the previous source itself, and I still need to confirm that, because otherwise nothing would cancel the older load. Checking the token is better than clearing the list afterwards, because it never shows stale rows at all. Creating the collection through the Requests setter lets the binding see it.

Tests should cover three things. Two overlapping refreshes must leave only the second load's rows. A Refresh with no vessel must complete without an exception and add nothing. A cancelled first load must never call GetEditedJobs.